The category commands pass their access-control command IDs as bare string literals: "11520" for final delete, "11521" for undelete, "11501" for update, "11502" for create and "11503" for delete. A typo or a renumbering would silently break permission checks. The category commands should refer to these IDs by name from one shared definition, with no change to behaviour.

DeleteFinalAll hands "11520" to its base constructor. It repeats the same literal inside the per-entity filter, which calls UserAccessControl.IsAllowedCommand(c.TenantID, ...) to decide which IDs go into EntityDeleteManyData. The two must stay identical. If they drift apart, the command is enabled under one ID while entries are filtered under another. The sibling commands repeat the same pattern with "11501", "11502", "11503" and "11521". The fix is to replace each literal with the matching member of DocMgmtCommandIDs in Syretec.General.UAC. DEL_CATEGORY_DELETE replaces "11520", DEL_CATEGORY_UNDELETE replaces "11521", CATEGORY_UPDATE replaces "11501", CATEGORY_NEW replaces "11502" and CATEGORY_DELETE replaces "11503". Each file needs a using for that namespace. I could add a local constant per command instead, but that would still leave the same number defined in several places. The UAC namespace is the natural home for these IDs.

The filtering behaviour stays as it is. Entries whose tenant lacks the right are still dropped without any message, and an empty list can still reach the server, as the existing comment says. The comment still quotes "11520". That is accurate as long as the constant keeps that value, so it is worth checking the constants' values. A test should assert that each named ID equals its former literal. It should also check that DeleteFinalAll filters entries by tenant with the same ID it registers.